Filling a component's empty Sprite and Font fields with named blank placeholders is done in two places in two different ways. The menu scene has its own helper, and the game scene has a separate loop for LevelSettings that fills only sprites. Both scenes should share one behaviour, so placeholder art stays consistent.

MenuScene has a private-looking but public static `Art<T>` that walks the component's public fields. It gives each null Sprite or Font field a new object named after the field. GameScene does its own thing for LevelSettings: it loops over public instance fields and calls its `Sprite(f.Name)` helper on every Sprite field, whether or not the field is already set, and it ignores Fonts. I'm moving `Art` onto Host, next to `Add`, so both scenes call `Host.Art`. GameScene then drops its loop. In Host I cast to `UnityEngine.Object` explicitly, because a bare `Object` there could be ambiguous, probably with System.Object.

The behaviour for LevelSettings shifts slightly. Sprite fields that are already set are now left alone, and any Font fields now get placeholders too. The placeholder sprite also comes from `new Sprite` rather than GameScene's `Sprite` helper. Whatever that helper added still needs a look. So does the later "every other object field" loop, to check that it skips Sprite and Font fields. A test should pin down that every null Sprite or Font field becomes non-null and named after its field, and that pre-assigned fields keep their values.